Dialogs across the app are parented to the main window through a static member whose name is unclear and says nothing about what it holds. The same goes for the factory that creates the main window. Callers should be able to refer to the main window by a plain, readable name, so that modal dialog code is easier to follow and maintain.

In this file, two modal dialog paths call the show method __x_x_x_xx_x_____xx__x_x on md. Both pass _x__x__x___x_x__xxxx_x._x_xxxxxxx__x_xxxxxxxx_ as the owner, which is the application's main window under an opaque name. The same accessor is used across many other call sites: progress windows, error and report dialogs, the brain-loading command, and a code path that calls Present() on it. A sibling factory, __x_x___x____x_x__xxxxx(), creates that window and is then shown. I'm renaming the property to MainWindow and the factory to CreateMainWindow. The renaming covers only names, so the owner passed to each dialog stays the same object.

Because this is a rename, every reference has to move together or the build breaks. That includes files I haven't opened yet, so I'll rely on the compiler to find stragglers rather than add a forwarding alias. The null check on the main window in the link-handling path should keep working unchanged. A test only needs to confirm that dialogs still open modal to the main window.